When reading a measuring device's parameters fails during version conversion, the converter loses the real error. The parameter-list builder yields nothing, and the caller then fails later with an unrelated null-argument error. The original exception should reach the caller instead, so whoever runs the conversion can see why a device failed.

Right now CreateDeviceParameterListElement wraps its parameter reading in a catch-all that returns null. The caller passes that result on, and the existing comment already admits that AppendChild(null) then throws. So one bad device still stops the whole conversion, but the exception that surfaces is about a null argument rather than the cause. The conversion aborts either way. What gets lost is the diagnostic information. Rethrowing with a bare throw inside the catch keeps the original exception and its stack trace, and the partial list element is still discarded because nothing is returned. I prefer this to adding null checks at the call site. A null check would either hide the failure or swap in yet another unrelated error.

The catch block now only rethrows, so it could be dropped altogether. Keeping it makes the intent explicit next to the documentation, which only needs its comments updated to say the exception is passed on. Callers further up that catch the old null-argument error probably need a look. A test should make parameter reading throw a known exception and assert that the same exception type and message reach the caller of the device-element creation.